The PDF element base class exposes its owning document, object number, object-header writer and reference writer under opaque names (app, apq, aps, apr). This makes the Pages and Info writers hard to read and maintain. Rename them to meaningful names without changing the output.

PagesObject.WriteObject writes the object header via aps(), then the /Type /Pages dictionary with a count taken from app.imy. It then iterates app.imw and writes apr() for every element that is a PdfPage, skipping the rest. PdfInfoWriter sets app and apq in its constructor and prefixes its dictionary with aps(). Those names say nothing. Judging from use, app is the owning document, apq is the object number (assigned from kcv()), aps() produces the header, and apr() produces an indirect reference. I'm renaming them to Document, ObjectNumber, ObjectHeader() and Reference(). I'm leaving the document's own imy, imw and kcv alone to keep this step small.

This is a rename across the base class, so every subclass and caller probably needs the same update. PdfElement2 seems to be a second base with the same members and has to follow too. I'll search the whole project rather than trust the compiler alone, in case some call goes through reflection or strings. A byte-for-byte comparison of generated PDFs before and after should show identical output, including the Kids references and /Count.